Several main-window UI test classes each keep their own copy of the same helpers: one walks every control below a window, and the others pump the message loop until a condition holds or something is found, for at most 60 s. The copies can drift apart. The tests should share one definition instead.

TraceViewTests has its own private All, which recursively flattens a control's children. It also has a Pump(Func<bool>) that calls Application.DoEvents every 20 ms until done() is true or 60 seconds pass. Other test classes in Talon.Tests.App repeat the same helpers. Some of them use a Pump<T>(Func<T>) form instead, which returns the first non-null result or null at the deadline. I'll put All and both Pump overloads into one internal static class in the same namespace. Each test class then imports it with using static. That keeps every call site unchanged, because All(...) and Pump(...) still resolve by their bare names.

The two overloads have to stay separate. A lambda that returns bool can't bind to Pump<T>, because bool is not a class, so the bool predicate only matches the void overload. Their semantics stay exactly as they are now: a 60 s deadline, 20 ms sleeps, and DoEvents run before each find call. Every class that used a local copy needs the import added and its copy deleted. The classes' own Find<T> helpers differ slightly from one another, so I'll leave those where they are. Since behaviour doesn't change, the existing tests should still pass unchanged, and that is the check.